The static DB class has no in-memory table for ZhenYin records. Code that needs ZhenYin configuration by ID therefore has nowhere to look it up. ZhenYin data should be loaded and cached by integer ID, the same way monsters, traps and beasts already are, so game logic can read it.

The DB static class holds one CsvDataCache per config table, keyed by an int ID. Examples are MonsterBaseMap, GuardNpcBaseMap, TrapBaseMap and BeastBaseMap. ZhenYin has no matching entry, so nothing can fetch a ZhenYinBase row. I'll follow that pattern and add a public static CsvDataCache<int, ZhenYinBase> named ZhenYinMap, placed next to the other base maps. I'm not using a plain Dictionary like SkillDetailDict, because that one is built for a nested lookup. A single-key config table fits CsvDataCache.

The field does nothing on its own. A ZhenYinBase row type probably needs to exist with an int ID key, and it needs to be populated wherever the other caches get loaded from their CSV files. That loading code still needs a look so I can match how it resolves file names and handles a missing file. Callers that want ZhenYin data then read from ZhenYinMap. A test should check that after loading, a known ZhenYin ID resolves to a row with the expected fields. It should also check that an unknown ID behaves the same way it does in the other caches.